Updating an application file on the receiving screen deletes the file's document rows and the file record, then inserts both again as separate steps. If any step after the first delete fails or throws, the record is left half-rewritten: documents or the whole file can disappear, or only some documents get saved, and the user just sees a warning. An update must be all-or-nothing. Either every step succeeds and the new file number is shown, or the file and its documents stay exactly as they were before the user pressed update.

Right now the update runs four kinds of steps in a row. It calls NguoiLXHS_GiayToBO.DeleteRecord2 to drop the document rows, then NguoiLX_HoSoBOBase.DeleteRecord for the header. Next, NguoiLX_HoSoBO.InsertRecord2 reinserts the header and returns the file number actually stored. Finally, NguoiLXHS_GiayToBOBase.InsertRecord runs once per checked grid row. Each early failure just shows MESSAGE_USESSES_EDIT and returns, and nothing undoes what already happened. If the header delete fails, the documents are already gone. If the reinsert fails, both the file and its documents are gone. The document loop breaks at the first failed insert, so earlier rows stay saved, and MESSAGE_USESSES_EDIT1 warns about a partial save.

The cause is that these static BO calls probably each open their own data context, so there is no common connection to hang a transaction on. My fix is to drop down to the DAL instances. I create a NguoiLX_HoSoDAL, give a NguoiLXHS_GiayToDAL the same ctx, open the connection, and begin a transaction on it. All four steps then go through those two objects. I prefer this to wrapping the BO calls in an ambient TransactionScope. With separate contexts and connections that scope would probably need distributed coordination. The sibling receiving form is being moved to the same one-context pattern too, which keeps the two screens consistent. That form calls the document procedure straight on the file context because its document DAL keeps its own context. Here I rely on the document DAL's ctx being settable. I still need to confirm that its DeleteRecord2 and InsertRecord use this.ctx rather than building a fresh context.

The commit happens only in the success branch, after the loop ends with bIsTrue still true. Rollback lives in a finally block, so every exit path ends up there: the early returns, the failed-insert branch, and any exception. To tell whether a commit happened, I check whether ctx.Transaction.Connection is still non-null. After a commit the transaction no longer holds a connection, so rollback only fires when nothing was committed. The finally then disposes the context. Exceptions still propagate to the existing handler and get logged as errors there.

Because a failed document insert now leaves nothing behind, the partial-save message MESSAGE_USESSES_EDIT1 no longer tells the truth. That branch should show the plain MESSAGE_USESSES_EDIT like the other failures. The comments describing the missing rollback and the partial save also need rewriting so they match the new behaviour.

There are a few edge cases. The returned file number from InsertRecord2 can differ from the typed one, and the documents must be attached to it. That has to keep working inside the open transaction, so the DAL's InsertRecord2 needs to read its output on the same connection. txtSoHS should only take the new number after the commit, never on a failed attempt. A grid with no checked rows still commits the header change. I should also check that nothing in the DAL methods commits or closes the connection on its own. If one did, the Connection check would misread the state.

Tests should force a failure at each stage: the document delete, the header delete, the header insert, a mid-loop document insert, and a thrown exception. After each, the file record and its original document rows should still be present and unchanged, with the warning shown and txtSoHS untouched. On a full success, the header should hold the returned file number, exactly the checked documents should be attached to it, and txtSoHS should show that number. No transaction should be left open afterwards.